Offers look their cards up in the recharge list, but that list is only fetched again after a purchase is finished. Any other request for the recharge system info leaves the list stale or empty, so offers can miss their cards. Every such refresh should also bring the list up to date.

Today `GetRechargeSysInfo` only sends `CGGetRechargeSysInfoReq`. The recharge list is requested separately through `getRechargeList()`, and in this file the only place that does so is the purchase-completion path, which clears the receipt and `m_transactionId` and then calls both. Any other caller of `GetRechargeSysInfo` gets fresh state but not a fresh `m_rechargeList`. The lookup by `rechargeID` then returns null or an outdated entry, and the offers that rely on it break. The fix is to have `GetRechargeSysInfo` fetch the list as well, because the two belong together.

Adding `getRechargeList()` to other call sites would scatter the coupling and be easy to forget again. I'll instead fold it into `GetRechargeSysInfo` and drop the separate call after purchase so the list isn't requested twice. I still need to check that no other caller already calls `getRechargeList()` right after `GetRechargeSysInfo`, since it would become redundant there. A test should confirm that one call to `GetRechargeSysInfo` issues both requests and that completing a purchase requests the list exactly once.